Dropdown controls in the SDK extension never reflect their enabled state. updateUI accepts an enabled argument but only writes the value and visibility. A driver therefore cannot grey out a dropdown while keeping it visible. The wanted outcome is that each dropdown exposes an enabled property that follows the flag passed to updateUI.

In this dropdown class, initialization creates three properties on SOLNOTECOwner: the value (backed by the list key), visibility and the label. updateUI logs visible, enabled and value. It then writes the value, and it writes visibility as visible && hasVisible. It does nothing with enabled. No property exists under _prEnableKey, so the UI has nothing to bind to. The fix is to create a SOLNOTECProperty<bool> under _prEnableKey next to the others, inside the same try block. updateUI then sets it to enabled. I leave enabled unconditioned and don't AND it with hasVisible. Visibility already hides the control, and enablement is a separate concern. The same gap probably exists in the other dropdown variants, so I give each of them the same create-and-write pair. Their comments that say enabled is ignored need updating too.

Creation and writing must both happen. Writing without creating would fail on the dictionary lookup when updateUI runs. A test should check three things. After initialization the enable property exists. updateUI(true, false) sets it to false and leaves visibility at true && hasVisible. The default call sets it to true.